The meters step of the wizard has a few problems. Deleting a meter leaves its tag behind in the "NRG" folder. When the meter grid is sorted or filtered, deleting the focused meter can remove a different one. If saving fails partway through the meter list, the step still reports that there are no unsaved changes. The unit-of-measure lookups also leave database connections and readers open. I want a deleted meter to take its own tag with it, and the focused row to be the one removed. A failed save should keep the unsaved-changes state, and the lookups should release their connections.

When a meter is deleted, the code finds the "NRG" folder and asks the IO data server for a tag named "NRG_" plus MeterName. Only if that lookup succeeds does it call DeleteTag. The meter's tag name evidently also carries the meter ID, so the lookup by name alone finds nothing and the tag is left in the folder. The name I look up has to be "NRG_" + MeterName + MeterID.ToString("D3"). I still need to check the code that creates the tag, to be sure it uses the same three-digit zero-padded form. "D3" sets a minimum width, so IDs of 1000 or more come out in full and are not truncated.

The delete handler calls meterList.RemoveAt with the focused row's RowHandle.Value. A row handle is the grid's position, not the index in the list, and the two drift apart once the user sorts or filters. In that case the wrong meter leaves the collection, and whatever handles the removal acts on the wrong record. The measures step has the same bug and is being fixed by converting with GetListIndexByRowHandle. I will do the same here. That keeps the fix inside the grid's own mapping, and I don't have to re-find the item by ID through the view.

In the save routine, both the update branch and the insert branch set item.isDirty = false and then HasDirtyData = false after each ExecuteNonQuery. The existing comment says the flag is cleared per meter, so the refresh after the loop depends on how this flag ends up when the loop finishes. If a later row throws, HasDirtyData is already false and the user loses the unsaved-changes prompt. I will drop the per-row clear from both branches. Clearing isDirty per item stays, because that really is per-row state. The overall flag should only go false once every row has been written. In the measures step that clear is now placed once after the loop, and I need to look at the code that runs after this loop to make sure it clears the flag there and not in the failure path. CanExecuteNext stays tied to meterList.Count > 0.

The two unit-of-measure loaders, one querying UmType=1 and the other UmType=2, each create a SqlConnection and a SqlDataReader and never dispose of them. Each call can leave a pooled connection held. I will turn both into using declarations, which dispose at the end of the try block whether the loop finishes or throws. This needs C# 8 or later, so I should confirm the project's language version, since the measures step uses the same form. I prefer this to adding explicit Close calls, because explicit calls would be skipped on an exception. The string-built SQL text stays as it is for now.

Edge cases. If the "NRG" folder doesn't exist, or the tag is already gone, the guarded lookups simply do nothing. GetListIndexByRowHandle could return a negative index for a group row or the new-item row. RemoveAt would then throw, and the catch around the delete handles that. After a meter rename, the tag should be looked up by the current name, so I should check that the rename path has already moved the tag before a delete can happen.

Tests should check several things. After sorting the grid in reverse order, deleting the focused meter removes exactly that meter. Deleting a meter removes the tag NRG_<name><id padded to three digits>. When the second of two meter writes fails, HasDirtyData stays true. Calling either loader many times does not exhaust the connection pool.